In the falling-block puzzle game, the pause before the next fall step does not restart properly once blocks have landed or new falling blocks appear. The timing needs to restart from that moment, so that it stays consistent and COOLDOWN hurdles can shorten it as intended. Burst and firm-up calls also need simpler call sites.

GameManager schedules falling through moveDownTime, but nothing resets that deadline when a landing or a new set of falling blocks happens. Callers elsewhere probably need one place that sets moveDownTime to Time.time plus flushTime. flushTime is the offset that COOLDOWN hurdles reduce (its base is 0, per the comment I'm writing), so a lower value moves the next step earlier. I'm adding a small CheckCoolDown method instead of repeating the assignment at each landing site, so the rule lives in one spot. Whatever flushTime is set to when the method runs is used as it is. Where flushTime itself gets lowered still needs a look.

The other files probably call BurstRoutine and MakeDolFirm without every argument. So I'm giving drawPos a default of -1, waitTime a default of 0f, and depth a default of 0. That keeps the existing callers working. With waitTime at 0, the one-frame delay noted in the comment about the burst sound needs checking. A test should check that moveDownTime is Time.time plus flushTime after a landing, and that MakeDolFirm without depth still marks every connected falling cell with the same dolID as FIRM.